In the Main scene, one press of Escape can be handled by more than one screen at once. Escape in the store should only go back to Settings. Escape on the main menu should open the quit dialog, and a second Escape should close it again, leaving the game on the main menu. Today the dialogs and the store can react to the same press as the screen beneath them.

Separately, when a row falls past the palette and off the screen in the real Main scene, the round never ends. It does end in the test level. Both should behave the same way in the shipped scene.

Main() builds Services, PlayField and InGameUI, then Dialogs, and only after that the MainMenu, SettingMenu, SkillMenu and StoreMenu screens. Because the dialogs and the IAP store are created before the screens, they probably run their Escape handling before the screen underneath them in the frame. Both can then act on one key press. If I build Dialogs after the screens, the dialogs and the store see Escape after the screen below them, so whichever acts first takes the press. I want a short comment stating that reason, because the order looks arbitrary otherwise and is easy to undo. The alternative is a shared "Escape consumed" flag across controllers, which is more invasive; reordering the builders is enough here.

The reorder breaks one dependency. MainMenu() sets main.gameMenuController = gameMenu, and gameMenu is presumably filled in by Dialogs(). Once Dialogs runs later, that field would be null. I'll keep the MainMenuController in a static mainMenu field, like the other controllers, and wire gameMenuController right after Dialogs() returns. Init() and the final GameController.gameView assignment stay last, so menus have still subscribed before their Start announces MainMenu.

The missing round end has a plain cause: only TestLevel builds the BottomTrigger collider, at y -620 with a 640×40×100 trigger box. I'll move that code into a BottomTrigger() helper and call it from both scenes, so the collider can't drift between them.

For tests, I'll pin these down in Main:
- Escape in the store leaves the state at Setting.
- Escape on the main menu slides the quit dialog to the origin.
- A second Escape returns the dialog to (0, 900) with the state still MainMenu.
- With a fast drop speed, a row reaches the palette while the game is still Playing, then the state moves to End.
- No engine exceptions are logged along the way.